The document-info form no longer builds against the current query-type enumeration in Easy.Win.EasyWhere. Its parts refer to member names that are out of step with one another and with the enum: Bill, BasicData, BasicItem, Query, Template, ItemClass and Qtm_-prefixed names. Every place that sets the source-type radio, toggles the source pickers or builds the field-list query must use the enumeration's real members (BillBase, Basic, Report, CustomQuery). Then the form compiles, and the bill, basic-data, report and query sources keep behaving as they do today.

This part of frmDocInfo does three things with the source type. The cmbDocType handler sets rdoSrcType from the chosen document type: "basic" maps to the basic-data value, and "bill" and everything else map to the bill value. The rdoSrcType ValueChanged handler shows whichever of cmbBillTemplate, cmbBasic, cmbReport and cmbQuery matches the type. When the form is not loading, it also writes the type into the selected node's DocInfo. FillCheckIntoField picks a SQL string per type. Bill reads captions from t_m_ctl_base, basic data reads t_ItemPropDesc, and report and query both read t_r_sql_query_field, differing only in FQueryType 0 or 1. All of this is written against QueryTypeEnum.Bill, BasicData, BasicItem and Query.

The problem is naming. The other partial files of this same form are no better. One uses Template, ItemClass and Query, and another uses the Qtm_ prefixed names. The sibling form frmCommandDefined is being moved to Report, CustomQuery, Basic, BillBase and BillDetail, so that is the set I am treating as the enumeration's real members. The form cannot compile while its pieces disagree on what the enum is called, so the fix is to bring every reference into line with those members.

I am renaming at each use site rather than adding compatibility aliases to the enum or casting through integers. Aliases would keep several spellings for one concept alive across the codebase. Literal numbers would hide intent, and one such literal, Case 13, already sits in the save and preview code. The mapping is direct in most places: Bill becomes BillBase, Query becomes CustomQuery, and Report is untouched. The two cmbBillTemplate_ValueChanged and cmbQuery_ValueChanged calls into FillCheckIntoField get the same renames, so the SQL branches keep matching what the pickers pass in.

The basic-data case needs care. Here the visibility test for cmbBasic checks two values, BasicData and BasicItem. The enum's only basic member is Basic, so both spellings become the same name and the condition ends up comparing against Basic twice. The same doubling appears in the node-selection Select Case in another partial file. That leaves the behaviour for the second kind of basic source unclear. The save and preview code still treats source type 13 like ItemClass and reads its ID from cmbBasic, but after this change cmbBasic is visible only for Basic. Whether 13 is a separate enum member that should still show cmbBasic needs a look at the enumeration before I call this done. I would rather raise that than let the duplicate comparison silently stand as the intended meaning.

Other things have to move with this. The DocInfo class default SrcType and the two Select Case blocks that pick SrcID in the save and preview paths must use the same members, and so must the folder-node reset in the tree handler. frmCommandDefined's source-type switch also needs the new names. Anything else in the project that refers to the old spellings will need the same treatment once the compiler lists them.

A test should pin down four things. Choosing "bill", "basic" and an unknown document type sets rdoSrcType to BillBase, Basic and BillBase respectively. Each source type makes exactly one picker visible. FillCheckIntoField builds the t_m_ctl_base, t_ItemPropDesc or t_r_sql_query_field query with FQueryType 0 for Report and 1 for CustomQuery. A DocInfo saved with a given type reloads into the same picker with the same SrcID, including a stored value of 13.